When the player isn't signed in to Google Play Games, the authenticate path just marks itself authenticated and never asks for sign-in, so nothing from Play Games works. Calling the sign-in wait more than once also makes the timeout expire sooner than intended. Sign-in should actually be requested, and the timeout should stay at its full length.

Right now `Autenticate` calls `InitGPS`, reads `Social.Active.localUser.authenticated`, and when that's false it only sets `_autenticated = true` and returns. No sign-in request is ever made, just as the comment says. The fix is to call `Social.localUser.Authenticate(LoginSocial)` in that branch, so `LoginSocial` gets the real result. I keep setting the flag first, probably so a second call doesn't start another sign-in while one is pending. What `LoginSocial` does with a failure still needs a look.

`InitTimeout` resets `_timer` and starts a new `CheckTimeuot` each time, but it never stops the old one. Two loops then add to the same timer and cut the timeout short. I'll keep the `Coroutine` handle and stop the previous loop before starting the next one. The saved-games handler has the same pattern and gets the same fix. Tests should pin down that a signed-in account authenticates at boot and that a repeated wait still lasts its full time.